In this view, the two tappable links (the support/OSC link and the ARK link) are wired to handlers named OnTapGestureRecognizerTapped and OnTapGestureRecognizerTapped2. From the names alone you cannot tell which link each one serves. Local variables in the font-detection block have similar problems: `device`, `tType` and `xamDevice` say nothing about what they hold. I want these renamed so each name describes what it is. The behavior must stay exactly the same, and the view should be easier to read and maintain.

The constructor adds a TapGestureRecognizer to oscLink and another to arkLink. Each recognizer's Command calls a private method. The first method builds the Intel support-tickets URL from SettingsController.CurrentLanguageUrlCode and opens it with Device.OpenUri. The second looks up the ARK page in SettingsController.ArkPageDictionary. Their names, OnTapGestureRecognizerTapped and OnTapGestureRecognizerTapped2, only say that a gesture fired, so a reader has to trace the wiring to learn which link does what. I'll name them after the link each one serves, OnOscLinkTapped and OnArkLinkTapped, and update the two call sites in the Command lambdas to match.

In the per-platform block, the iOS branch stores GetDeviceFontCategory() in `device` and GetDeviceType() in `tType`. The Android branch stores the parsed font category in `xamDevice`. I'll rename these to deviceFontCategory and deviceType, using the same deviceFontCategory name on both platforms. The branches are separate scopes, so reusing the name is fine. `deviceFont` already reads well, so I'll keep it. The values stay unused locals, but this is purely a naming cleanup, so I won't change that.

The handlers are private and only used by the lambdas in this class, so renaming them probably touches nothing else. It's still worth searching the project, including any XAML, for the old handler names, in case something references them by string. There is no behavior to test beyond confirming that the project builds and that tapping each link still opens the same URL as before.